The dialog system has a few rough edges. A name label set by one line with {label …} stays visible when a later line sets a different label, so two labels can show at once. A spoken line that has a colon in its body, such as "Nona: Bye: see you.", is cut off at the second colon. Headers written in short form ([c=…;k=…]) don't appear in the editor's key listing. Dialogs should show only the current label and the full line text, and the dialog tests should catch any return of these faults.

The dialog test fixture today has one alternate text label, "boss", set on the Lean Teen line. The bye scene is the plain line "Nona: Bye.". That fixture cannot show either of the faults I'm fixing. With only one label, nothing checks that an earlier label is turned off when a new one arrives. With only one colon per line, splitting on every colon and taking the second piece gives the right text by luck.

In the handler, SetSpecialNameLabelAction turns on the keyed label that matches labelKey but never turns off the one that was active before. It also ends by calling base.SetSpecialPortraitAction instead of the name-label base method, which is a plain slip. The line display uses line.line.Split(':') and shows element 1, so anything after a second colon is lost. I'm changing it to split into at most two parts. That keeps the speaker/body split as it is, and a line with no colon still falls back to element 0. Separately, the dialog manager doesn't release the pause it holds when it closes the active dialog. GetCategorizedKeys uses a regex that only knows the long "character=…;key=…" form, so the short [c=…;k=…] headers that the parser accepts elsewhere drop out of the key list.

For the tests, I'd rather extend the existing TEXT fixture than build a new one. The conversation test already walks Nona's greet lines into the Lean Teen line, so it is the natural place to check label handoff. I'm adding a second keyed label, "chief", to the _altTextLabels array in BootDialogs next to "boss". I'm putting {label chief} on Nona's first line. The test then asserts that _chief is active while that first line is being typed (voice playing, game paused). At the Lean Teen line, where boss is switched on, it asserts that _chief has gone inactive. This pins down "only the current label shows" without depending on what happens for lines that carry no label at all. I'm not sure the label action runs for those lines, so I'm leaving that case unasserted.

For the colon fix, I'm changing the bye line to "Nona: Bye: see you." and updating the follow-up assertion to expect " Bye: see you.<alpha=#00>,</color>". With the old split the displayed text would be " Bye", so this assertion fails without the fix and passes with it. The visit-2 follow-up and the scene-state variant keep their existing expectations, which shows the change doesn't disturb ordinary one-colon lines.

The fixture already uses short headers, [c=Nona;k=bye] and [k=visit-2]. The key regex is now case-insensitive and accepts both spellings, and it lowercases and trims the captured values. That should fit how the rest of the lookup treats "nona" versus "Nona". These edits don't exercise GetCategorizedKeys directly, so it probably deserves its own assertion later. The pause release on close also isn't pinned down by these edits. The conversation test only checks that the game is paused mid-dialog, so whether something else covers the release still needs a look.

What the updated tests must pin down: the earlier label is switched off when a new one is set, text after the first colon is shown in full, and the existing portrait, name and voice expectations stay the same as before.